The plot wizard's preview calculator leaks native graphics resources each time it renders a preview image. Every render leaves behind a GDI bitmap handle, and the texture brushes, pens, loaded images, canvas and bitmap are never released. In a long session with many preview refreshes, memory and GDI handle counts keep climbing until rendering can fail or the studio slows down. The preview should look exactly the same as it does now, but each render should free everything it allocated once the image has been produced.

At the end of the preview method, the calculator converts the drawn System.Drawing bitmap into a WPF BitmapSource by calling Imaging.CreateBitmapSourceFromHBitmap directly on rectBitMap.GetHbitmap(). GetHbitmap creates a new GDI bitmap that the caller owns, and WPF copies from it without taking ownership, so that handle is never freed. The canvas field _canvas and rectBitMap are also left alive after the return. In DrawRectangleAsTexture, each call creates a TextureBrush around an image loaded from an embedded resource and a new Pen, and none of these is disposed. That means every textured rectangle leaks several GDI+ objects.

To fix the handle, I declare DeleteObject from gdi32 through P/Invoke, keep the HBITMAP in a local, create the BitmapSource inside a try block, and in the finally block delete the handle and dispose _canvas and rectBitMap. This order works because CreateBitmapSourceFromHBitmap has already copied the pixels before finally runs. Disposing _canvas here assumes it is created fresh for each render and is not used after this method returns. That is probably true, since it is only used for drawing, but I still need to check where _canvas is assigned. For the brush, image and pen I use nested using blocks, which is simpler than a try/finally and releases them even if drawing throws. DrawRectangleBorder probably needs the same check for pens.

A test should render a preview many times, including the textured paths, and confirm that the process's GDI object count stays flat. It should also confirm that the returned BitmapSource still has the expected dimensions and pixels after the source bitmap has been disposed.